The hierarchy node view model code in LORVIVIO.Project.ViewModel mixes naming styles. Members of the IHierarchyNode interface and its implementations are declared with the framework type names String, Boolean and Object, while much C# code uses the language keywords string, bool and object. This inconsistency makes the view model layer noisier to read and can trip style analyzers that prefer the keyword forms. I want these declarations and static calls to use the C# keyword aliases throughout. Behaviour, signatures as seen by callers, and documentation must stay exactly as they are.

Right now IHierarchyNode declares Text, Include, IsModified, CanBeSaved and the various CanHave…Added properties with String and Boolean. AddChild, RemoveChild, GetChildren, GetChildrenInSameScope and FindNodeWithFullPath also use those names in their return and parameter types. The implementing classes follow the same pattern. The base node uses Boolean backing fields and an Object.ReferenceEquals call. The project node uses String.Equals and String.IsNullOrEmpty. The collection folder node declares a String local in AddNewFolder. Nothing is wrong at runtime, because string is System.String, bool is System.Boolean and object is System.Object. The issue is purely one of consistency and readability.

I'm swapping in the keyword aliases in place. The other choice would be a suppression or an editorconfig rule that accepts both styles. That leaves the mix in place, and the aim is a single convention. Because the aliases compile to exactly the same types, interface and override signatures still match. Overrides in subclasses, such as CanBeSaved, CanHaveItemsAdded and FullPath, stay compatible whether or not every file is converted at once. I still want to convert them together so that no file is left half-converted.

Only a few spots need care. Static member access like String.Equals and Object.ReferenceEquals becomes string.Equals and object.ReferenceEquals, which is legal C#. I must not touch identifiers that only contain these words, such as the IsModified or Loaded property names. XML doc comments and cref targets should also stay as they are, and the doc text stays unchanged. The namespace probably still needs a using System for other types, so I won't remove imports without checking each file. More files in the same layer likely use the framework names too. I need to look through the rest of the view model code for String, Boolean and Object usages so the convention ends up uniform.

Tests shouldn't need changing. The existing suite passing unchanged is the real check, because any accidental edit to a name or signature would show up as a compile error or a failing override. A useful sanity check is that the project builds cleanly and that reflection over IHierarchyNode still reports System.String and System.Boolean member types. Beyond that, a style analyzer rule enforcing keyword aliases would keep the convention from drifting back.